When a monthly fee challan report is generated without a challan date, filtering the student's fee rows throws because the date is nullable. The report should still build in that case, keeping the student's typeid 2 rows instead of crashing.

The filter over MonthlyFeeChallan keeps a row in one of two cases, because && binds tighter than ||. In the first case the row is for this student, its challandate is earlier than challandate.Value.Date, and it is either in the same academic year or is the "Balance B/F" row. In the second case it is any typeid 2 row for this student. When challandate is null, evaluating .Value throws, so the whole report fails. I guard the first case with challandate.HasValue, placed inside the same && chain, so it short-circuits before .Value is reached and the second case still applies. Wrapping the whole query in an if would also remove the crash, but it would drop the typeid 2 rows, and there is no reason for them to depend on the date.

The existing comment says challandate must be non-null, so I update it to describe the new behaviour. A test should pass a null challandate and confirm that no exception is thrown and that only this student's typeid 2 rows come back, ordered by challanid. It should also confirm that results with a non-null date are unchanged.